Several report and form classes in the HRM UI are full of redundant casts, such as a null cast to DataTable in the base constructor call of the item report criteria class. They add noise and hide what the calls actually pass. Remove them from these classes so the code reads cleanly, with no change in which constructors or methods run or in report output.

Both constructors of Rpt_Pr_Item_Criteria chain to the base with garreriaMain, null, a null cast to DataTable, the table name, the file name and numberblank. The second argument is already a plain null, so the cast on the third is probably only there out of habit, not because the compiler needs it. The same habit shows up elsewhere: nulls cast to ManagerBase, a cast of GARRERIAMain to its own type, a string cast on a ToString result, an int cast on HRMAuthConstant.EDIT, and ObjectBase or GARRERIAForm casts on calls the objects already expose.

The risk with dropping a cast on a null argument is overload resolution. If the base class has another constructor with the same arity whose third parameter is also a reference type, a bare null could become ambiguous or bind to a different overload. I still need to look at the base constructors and confirm only one overload fits. The int cast on HRMAuthConstant.EDIT needs the same kind of check, because it only works without the cast if EDIT is already an int. The real test is that the project compiles and each report still calls the same base constructor. Given the same inputs, the reports should show the same data as before.